In Boss01's shoot-both-sides attack, the check for when the side machine guns have finished still goes through the old MachineGunControler class. The boss should keep detecting when the left or right gun returns to idle under the renamed machine-gun controller. Then the attack ends and the next action starts, and the project compiles.

Right now the shotBothSides coroutine in Boss01Controller polls every fixed update. It first checks gunNormalOnLeftController, or if that is null, gunNormalOnRightController. It compares GetCurrentState() against MachineGunControler.State.none. When the gun reports none, it calls ResetState and attackController.SetFinishAction and exits. The machine-gun controller class is being renamed to GunMachineController, so this enum reference would probably no longer resolve. Other boss controllers are being moved onto a common "none means finished" convention at the same time.

The fix is narrow. I only point both comparisons at GunMachineController.State.none and leave the loop logic and null checks as they are. I still need to confirm that the types of gunNormalOnLeftController and gunNormalOnRightController return the renamed enum. Other references to MachineGunControler in the project probably need the same update. A test should show that the attack finishes once either gun reaches none.